Assigning null to the `value` property of the enum-reference wrapper classes in the CommonGridModelExchangeStandard namespace does not clear the reference. Instead, the stored RdfResource becomes a dangling string like "md:WindQcontrolModeKind." with no member name, and that string can be serialised into the model. Setting `value` to null should clear RdfResource so the reference really is absent. The change-notification behaviour should stay as it is.

Each of these wrapper setters builds RdfResource by concatenating "md:", GetType().Name, a dot and `value`. The `value.HasValue` check I plan to use only works on a nullable, so the property is probably a nullable enum. When it is null, string concatenation turns null into an empty string. The result is a prefix-and-type string that ends in a dot and names no member. That looks like a real resource reference, but it names nothing. How the getter handles such a string still needs a look. At best it reads back as null by accident, and the malformed text still goes out on serialisation. The fix is to branch on `value.HasValue`: build the string only when there is a value, and otherwise set RdfResource to null. I want to keep RaisePropertyChanged(this, "value") firing on every assignment, including clearing, since the comments describe unconditional notification.

The same setter is repeated across four classes in this file, so all four need the identical guard. I should also check whether other generated files carry the same pattern. Tests should cover three things: assigning null leaves RdfResource null, assigning a member still yields "md:TypeName.Member", and a property-changed event for "value" is raised in both cases. A round trip through the getter after clearing should return null.